The connection dialog in the ground-station app uses designer default names for its four image buttons: myImageButton1 through myImageButton4, each with a matching myImageButtonN_Click handler. Nothing in those names says which button picks serial, TCP or UDP, or which one closes the dialog. Anyone editing ConnectionForm has to open the designer or look at images and positions to work out the mapping. The buttons and their click handlers should carry descriptive names so the code reads on its own. Behaviour, layout and appearance must stay exactly as they are.

The designer code for ConnectionForm sets up four UAV.valrelio.MyImageButton instances. myImageButton1 shows the icon_connect_com images at (41, 65). myImageButton2 shows icon_connect_tcp at (214, 65), myImageButton3 shows icon_connect_udp at (387, 65), and myImageButton4 is the 20×20 icon_connect_close button at (532, 13). In the code-behind, myImageButton1_Click sets ConnectType = 1 and reads CMB_serialport.Text into ComName before closing. The handlers for 2 and 3 set ConnectType to 2 and 3 and close. The handler for 4 just calls Close(). The numbers don't match the meaning, and a reader has to cross-reference images to know which is which.

The problem is only naming, so I'll rename without touching logic: btnSerial, btnTcp, btnUdp and btnClose, with handlers btnSerial_Click, btnTcp_Click, btnUdp_Click and btnClose_Click. The form already uses short prefixed names like CMB_serialport and cb_baudrate, though not one consistent style. I'm picking a btn prefix plus the transport name because it lines up with the resource image names (com/tcp/udp/close). I'm not adding enum-backed tags or a shared handler keyed on sender. That would change behaviour and is a bigger refactor than this task needs.

Each rename has to be applied in every place the name appears. That covers the field declarations at the bottom of the designer file, the constructor calls and the BeginInit/EndInit casts. It also covers the property blocks and their comment headers, the Name strings, the Controls.Add calls and the Click event wiring. The Name string matters for anything that looks controls up by name, and probably for the designer's resx keys. So I'll check whether the resx holds any per-control entries keyed on the old names. Only "$this.Icon" is read from resources here, so probably none. In the code-behind the four handler methods must be renamed to match the new EventHandler targets, or the build breaks. I'll keep declaration order, TabIndex values, locations, sizes and images identical so the form renders and tabs the same way.

The same cleanup applies to a few neighbouring spots, and I'll do them together. In the parameter download form, label1, the hidden "取消" cancel label, becomes lbl_cancel with lbl_cancel_Click. In the log view, the select/unselect/select-all/invert handlers myButton1_Click through myButton4_Click get names that describe what they do. The button fields keep their names there, and the existing doc comment mentioning myButton3 stays accurate. In the WPF map, the call to CStaticApp.cdapp.button11_Click has to follow that method's rename to BUT_armdisarm_Click, or it won't compile.

Edge cases are few. Any other code that might touch these controls or handlers by the old names must be updated too, whether reflection, string lookups, or other forms subscribing to them. A project-wide search for myImageButton, label1_Click, myButtonN_Click and button11_Click should settle it. I also need to make sure the designer file still round-trips in the Visual Studio designer, so the generated comment headers should match the new names.

A test would pin down behaviour, not names. Clicking each button should give the same result as before. The serial button sets ConnectType to 1 and captures the selected port into ComName. TCP gives 2, UDP gives 3, and close leaves ConnectType unchanged. Every click should close the dialog. In practice, a clean compile plus a quick manual check of the dialog, the cancel label and the log selection buttons is the realistic check.